The laboratory report detail lookup in the split-out part of LaboratoryReportService does not build: it refers to `geo` and `gek`, which the class does not declare. The file should use the class's own center service and database context, so the detail endpoint compiles and filters receptions by the current center.

GetDetailAsync reads the center id from `geo.GetCenterId()` and queries `gek.Receptions`. Neither name is a field I can rely on in this class. Where they come from is unclear, but the intent is obvious: fetch the current center id and query receptions through the context. LaboratoryReportService is becoming partial, and its other piece already uses `_context` (for DoneServices and ServiceDetails, replacing `dbContext`). A sibling service reads the center through `_centerService.GetCenterId()`. So I'll point this file at `_centerService` and `_context` and not add new injected dependencies. That keeps one constructor in the fields/ctor region that all the partial pieces share.

Before editing, I need to confirm that `_centerService` is actually declared and injected in that region. If it isn't, it has to be added to the constructor. Behavior should stay the same: FilterCenter(centerId) still means a reception id from another center comes back as not found. A test should pin down exactly that, alongside a successful load for a same-center reception with its Patient and Doctor users.